When a collision tool is dragged over a collider that is not one of its targets, it still reacts as if it hovered. It fires hover-in, and a replace tool is sent back and drops the drag. Only the tool's own target colliders should count as a hover. Stray scene objects should leave the drag alone.

In CollisionTriggerTool the hover update filters the raw hits with filterColliders into tempHoverObjs. It then calls OnToolHover on that array whether or not it is empty. Only afterwards does it check the length to set isHovered. A comment even tells subclasses they must cope with a zero-length array. So passing over any collider, such as an unrelated "Plate", still reaches OnToolHover. The hover callback and, in CollisionReplaceTool, the send-back path probably run with nothing to act on, which ends the drag. I'll move the OnToolHover call inside the length > 0 branch next to isHovered = true. Then an empty filter result means no hover at all, and I drop the now-wrong comment. I prefer this to hardening each override against empty arrays, because the base class is where "no target hit" is decided. Other overrides of OnToolHover may rely on the empty call and still need a look.

The test runs both tool kinds. A spoon is swiped over a non-target box and held. It must see zero m_onHoverCollisions calls and still be dragging. Then it moves onto the target, where hover must fire, and only the trigger tool keeps dragging.